The hint notifications that offer a shortcut into the library open the wrong place, or refer to library kinds by names that no longer match the panes. The "have you tried the Templates button" tip, in particular, should land the user in the Templates library, not a generic slide library. The shape, chart, picture, logo and tombstone tips should open the Shapes, Charts, Pictures and Tombstones panes under their current names. Tips should open exactly the pane their text talks about, so users who follow a hint see what it promised. The code should also keep building against the reworked library types.

Each hint in this notifications model pairs a translated message with a ribbon image, taken from `_customUiControls.GetControlImageName`, and a callback. Several callbacks call `PptActions.ToggleLibraryPane(true, LibraryType.X, _serviceProvider)` to open a library pane. Today they pass singular members: `Slide` for the templates tip, `Shape` for the value-chain and rating-diagram tips, `Chart` for the Gantt tip, `Picture` for the two picture and logo tips, and `Tombstone` for the references tip.

The library-type enumeration is being reworked so its members follow the panes and ribbon buttons: `Templates`, `Shapes`, `Charts`, `Pictures`, `Tombstones`. Once that happens, the singular names here stop compiling, so every call site has to move to the new members. Most of the changes are a straight rename, since the pane each tip opens stays the same. The templates tip is different. It sits next to the `btnInsertTemplates` image, and its text asks whether the user has tried the templates button, yet it passes `LibraryType.Slide`. It should open `LibraryType.Templates`. That is a real change in behaviour, not just a new name, and it is the point of the task from a user's view.

I could keep the old singular names as aliases in the enumeration so this file doesn't have to change. But that would leave two names for each pane, and it would hide the templates mismatch, because `Slide` would still compile and still open the wrong pane. Changing every call site keeps one name per library and makes the template fix visible. I won't touch the callback pattern or the image lookups. Each tip's image name already matches the library it opens: `btnInsertShapes`, `btnInsertCharts`, `btnInsertPictures` and `btnInsertTombstones` line up with the new members.

The conditions around the tips stay as they are. The two picture tips are added inside a guarded block. The comment after it says the reference tips follow the same rule: they exist only if company settings allow the tombstone library at construction time. I am only changing the library argument inside those blocks, so a company with pictures or tombstones turned off still gets no such tips. Other tips in this list that call non-library actions don't involve `LibraryType` and need no edit.

Other parts of the codebase probably use the singular members too, such as ribbon handlers, context menus and anything that persists or compares the library type. Those still need a look when the enumeration changes. If a library type is ever saved as a string, for example in settings or telemetry, the rename could affect stored values, and that needs checking. In the same batch, a context-menu call to the agenda helper now passes `null` to `Update`. That goes with the broader rework and is separate from the hint logic.

A test should build the hint list and run each library-opening callback with a fake `PptActions` path or a fake service provider. It should check that the templates hint asks for `Templates`, the two shape-related hints ask for `Shapes`, the Gantt hint asks for `Charts`, both picture hints ask for `Pictures`, and the tombstone hint asks for `Tombstones`. It should also cover the guards: with pictures or tombstones turned off in company settings, the matching tips are missing from the list.